The test helper that answers forms during UI tests can only react to forms whose class the test can name in code. Some flows, such as exporting a receipt to Excel, open a confirmation dialog whose class the tests cannot reference, so those tests hang or fail. Tests need a way to answer such a form by its type name, while the existing typed usage keeps working.

Right now the Ui helper stores its one-shot handlers as pairs of Type and action, and the timer loop finds the first handler whose Type equals form.GetType(). That means On<T> needs the form class at compile time. The receipt export path in frmPrintView shows a dialog whose type is named DialogForm, and the test project has no usable reference to that class. I could dig the Type out by reflection from an assembly-qualified name, but that is brittle and ties the tests to wherever the dialog lives. Matching on the short type name is enough here. So I key the handler list on the type name and add a public On(string, Action<Form>) overload. On<T> becomes a thin wrapper that passes typeof(T).Name and a cast, so existing callers behave as before.

Matching stays exact: a subclass still does not match its base's handler, because only the runtime type's own name is compared. The trade-off is that two form classes with the same short name in different namespaces would now share a handler. That seems acceptable inside tests. The receipt test should pin this down. It registers the "DialogForm" handler from inside the frmPrintView handler, clicks the dialog's AcceptButton, and then asserts that the exported file contains the customer name. I still need to check that adding a handler while another one is running does not upset the lookup.